When the player's colour fades back to its default, the body and tail return to the normal colour but the ears do not. They keep whatever tint they had, and the character looks mismatched. The ears should fade back together with the body and tail.

In the fade branch of PlayerLiquidControl, the body's SpriteRenderer colour is lerped toward defaultColor using colorFadeTime/2. The tail's renderer is then set by lerping from the body's current colour toward defaultColor with colorFadeTime. The ears are never touched there, so once the player is tinted they probably stay tinted. I'm assuming leftEar and rightEar are existing fields that get coloured elsewhere, the way tail does; I should confirm that before relying on it.

The simplest consistent fix is to treat the ears exactly like the tail: same source colour (the body's), same target, same colorFadeTime. That way all the extremities track together. I could factor the tail and ear updates into a loop or helper, but with only three parts, matching the existing tail line keeps this change small. The null-safety of leftEar and rightEar is the same as tail's. A check should tint the player, let the fade run, and confirm the ear colours converge to defaultColor alongside the tail.